The CompositeImageControl has three problems. The HideRecentTab property reports a default of true to the designer, yet its description says the default is False. Importing image files fails when the current notation has no parsed composite image yet. Dragging a layer with the left mouse button puts it in the wrong place whenever the scale is not 100, and gives nonsense when the scale is zero. Fix all three so the designer, importing and dragging behave predictably.

The HideRecentTab property carries a DefaultValue attribute of true, but its Description says "Default: False". The designer relies on that attribute to decide what counts as a changed value and what gets serialized. The description is the stated intent, so I'll change the attribute to false. I'll still check that the backing field really starts as false.

In the import handler, the parent is taken as a direct cast of notation.Text to CompositeImage, and each chosen file is then added to it. When no image has been parsed yet, that cast probably yields null and the import breaks. I'll fall back to a fresh CompositeImage with a Size of 16 by 16 so there is something to add to. I also need to check that the rebuilt parent is written back to the notation the same way as before, so the rows refresh.

The drag bug is order of operations. The current code adds the converted offset to the starting position and then divides the whole sum by the scale fraction. That also rescales the layer's existing position. With start 10, offset 5 and scale 50 you get 30, when the layer should only move by the scaled offset to 20. Only the offset should be divided by the fraction. I'll update the comment and its worked example to match. A scale of zero or below would divide by zero or flip the sign, so in that case I use a fraction of 1.

Tests should pin three things. Start 10, offset 5, scale 50 gives 20. Scale 100 gives start plus offset. Scale 0 gives a finite value rather than infinity.